Tags and post titles that contain characters such as an ampersand do not come out right on the blog portal and in item search results. A tag like "R&D" has to work as a tag-search link: the name must be escaped for the inline JavaScript CategorySearch call and HTML-encoded where it is shown. A title like "고객 세미나 Q&A 후기" has to be HTML-encoded in the result link. The example site's sample data should include such a tag and title, and the tests should check the portal tag list and item search output against them.

The tests for the portal and for search only use plain tag names like News, Report and Event, and the sample title "고객 세미나 후기". Nothing checks what happens when a tag or title contains a character that matters in HTML or inside a JavaScript string literal. The search web part is being changed to HTML-encode the people fields. The tag links, though, are built as javascript:CategorySearch('tag', '...','1') inside an href, so two contexts apply at once. The argument needs JavaScript-string escaping, so an ampersand becomes \u0026. The link text needs plain HTML encoding, giving R&amp;D.

I'm changing the example data. The SalesTeam post becomes "고객 세미나 Q&A 후기" with tag lookup "1;#News;#2;#Event;#5;#R&D". Every test that matches that title then has to expect Q&amp;A. That includes the item search assertion here and the post list assertion in the other test file. For the portal, I add an assertion that the R&D tag link appears with 'R\u0026D' in the script call and R&amp;D as the visible text. I'm not asserting where it falls in the most-used ordering, because its count compared with News and Report isn't something I want to pin.

For the item result, the tag list assertion now expects three comma-separated links in lookup order: News, Event, then R&D with the same double encoding. Escaping only for HTML would leave a raw ampersand inside the script argument. Escaping only for script would show \u0026 to the reader. The tests should therefore check both forms, so that each context gets its own encoding.